In the D01-TS maternity declaration grid, when the same social insurance book number (MaSoQuanLy) is entered on two rows that are not next to each other, both rows should show a validation error on that column. Nothing currently guards this behaviour, so a change that compares only neighbouring rows, or flags only the later copy, could pass unnoticed and let a duplicate be submitted.

The declaration is reached through the _959_ThaiSanOmDau screen. I tick "txtd01ts959", run CheckHoSo, then find the D01_TS form and its UltraGrid. ValidateData is what sets column errors on the rows of the grid's DataTable. I still need to check how its duplicate check on MaSoQuanLy works. If it compares neighbouring rows, or marks only the second occurrence, a number repeated with another row between the copies would slip through or be flagged on one row only. The cleanest way to pin this down is a regression test in this test class that drives the real screen. A unit test on a helper would miss how the grid and DataTable are wired together.

The test sets up DangNhap with a test company, opens the period, and inserts three rows with Keys_Insert: "0101234511", "0101234512", then "0101234511" again. All three rows share the same HoTen, so only the number tells them apart. The grid may already hold rows, so I count from the end and do not use fixed indexes. After ValidateData, I assert that GetColumnError("MaSoQuanLy") is non-empty on both the third-from-last and the last row. I leave the middle row unasserted.